The monthly statement emailing for cooperative members always writes its temporary PDF to a fixed spot on the C: drive root. On machines where that path is not writable, or where another location is wanted, sending fails or cannot be adjusted. The location should be configurable per installation.

Today the mailing loop in EnvioCoperados builds each member's PDF in a path hardcoded as c:\FacturaLeche.PDF. It opens a FileStream with FileMode.Create, has _clsEnvio.GenPDF fill it for that member and period, and closes the file before Send attaches it. Writing to the drive root is the weak point: it can be denied by permissions and cannot be moved without a rebuild. The PDF font code elsewhere is moving to app settings (FuentePDF) for the same reason, so I'll follow that pattern. I'll read the path from a new EnvioCooperadoPDF setting through the config object already in scope rather than through ConfigurationManager.

Every member still reuses one file that is overwritten each pass, so that behaviour stays as it is. Deployed config files need the new key. If the key is missing, Settings returns Nothing and .Value throws. A test should confirm the PDF lands at the configured path and gets attached.